The billboard drawing routine in SollaRio stores its screen and texture rectangles in single-letter locals (p, r, o, t), so anyone reading it has to work out what each value is. Rename them to descriptive names so the method explains itself. Drawing behaviour, including position, size and colour, must stay exactly the same.

The method computes the left edge as Position.x minus Width, and the top edge as one minus Position.y, minus Height, because GUI y grows downward. It scales both edges by the screen size and builds a screen Rect sized at twice the half-extents. It then builds a texture-coordinate Rect from mStartTexX, mStartTexY minus mDY, mDX and mDY, sets GUI.color and GUI.matrix, and calls GUI.DrawTextureWithTexCoords. The comments already explain the half-extent convention and the y flip, but the locals p, r, o and t give no hint of their role. The names left, top, screenRect and texRect match those comments.

This is a pure rename, so every expression stays as it is. I am not reworking the odd parentheses or the mixed tabs and spaces, which keeps the change easy to review. All the names are method locals, so I expect nothing outside the method to need updating. No new test is needed. An existing check of the drawn rect and tex coords, if there is one, should pass unchanged.